The debug start screen sets the girl's name, strength, money, stage and step, but it cannot set crystals, so testing crystal features means playing until some are earned. The present debug button opens the birthday window, but actually giving a gift from that window does not work properly. The debug tests also only check that these windows open. They do not check that a present gets its reaction and toast, that the tournament reaches its start button, or that the satan ending shows the right title. Crystals should be settable and these flows should be covered.

Today `DebugManager` reads `ifMoney` into `gameData.money`, but nothing applies a crystal value from the start screen. I want a crystal input next to the money one, parsed with `int.Parse` into `gameData.crystal` in the same way. That needs an `ifCrystal` field on `DebugManager`, wired to an input in the debug scene, which I still need to check. The start test can then type 30 and assert that the `crystal` label reads "30". That value has no thousands separator, so it does not depend on how the label formats large numbers.

`PresentDebug.CreatePresent` instantiates the event prefab under the popup parent and calls `BirthDayEvent()` straight away. It never gives the `EventManager` any event data. The normal event path probably always sets data first, so the gift reaction and message flow likely breaks, or throws, once a gift is submitted. I could make `BirthDayEvent` cope with missing data, but that spreads a debug-only case into game code. Instead I'll have the debug button act like the real path. It reads `eventData` from the `EventController` on the GameManager, picks the sheet for the current `LocalizeData.localType`, and passes its first entry to `SetEventData` before calling `BirthDayEvent`. Any valid entry should do for a birthday, but I should confirm that `list[0]` on every sheet is suitable.

In the test I move the present check to the start of the second test. That way it runs on a clean popup parent, before the event and tournament windows stack up, and the `popup` lookup moves up with it. The test taps `gold500` and `btnSubmit`, then checks for the "好感度+1" toast. It holds `messageBtn` for a second and waits so the birthday window can close before the event debug list opens. This pins down the full path from gift to reaction to toast to close, which the old assertion on `EventBirthManager` never reached.

For the tournament, the old test only checked that a `YearEventManager` exists under the popup. Now the test holds the host's message button inside `YearEventWindow` and uses `WaitFor` until a `startBtn` appears. This shows the tournament really starts on top of the open event window. After that, the main story button still has to bring up a `MainStoryController`.

In the ending test I add the satan ending before the bad one. The test taps `btnEndingSatanDebug`, waits, and checks that `EndingWindow/ending/endingTitle` reads "魔王". It then destroys the `EndingWindow` and waits briefly, so that the bad-ending taps and `TextOf` lookups that follow don't hit the leftover window. The bad-ending assertions on strength and job rank stay as they are.